When a sub-block is removed from a composite block, the handlers attached to it for sequence shuffling and connection point removal stay subscribed. Re-adding blocks also stacks duplicate shuffle handlers. The result is leaked subscriptions and repeated or stray shuffle requests from blocks that are no longer present. Removed blocks should stop notifying their former parent.

On add, the code subscribes OnRequestSequenceShuffle to the CompositeBlock's event when the instantiation wraps a composite. For a SimpleBlock it subscribes the instantiation's own event. It presumably also hooks ConnectionPoints.Removed. The removal path disconnects nets but never unsubscribes any of these. So a removed instantiation keeps calling back into this container. Because the composite's event sits on the shared block definition, adding a second instantiation of the same composite adds a second identical handler, and each shuffle request then fires twice.

On add, I'll unsubscribe from the composite event before subscribing, so it holds at most one handler. On remove, I'll drop the ConnectionPoints.Removed handler. For a SimpleBlock I'll detach from the instantiation's event. For a composite I only detach if no other entry in subBlocks still references the same Block. This relies on the removed block already being gone from subBlocks, or the `other != block` check covering it if it isn't. That still needs a look. Tests should cover two instances sharing one composite: removing one keeps shuffles working, removing both stops them, and re-adding doesn't double-fire.